The Jabber services tab has three problems. Its controls are sized for VGA even when QVGA mode is forced, so they don't match the rest of the settings. Reading a service's parameters more than once stacks new fields on top of the old form. A reply that arrives after the settings have closed breaks instead of being ignored.

Right now the services tab sets `multiplicator` from `settings_vgamode` alone. The comment there even says it ignores `settings_force_qvgamode`, which StartConfig does take into account. Making the condition "VGA and not forced QVGA" brings the tab in line. `ReadServiceParam_CreateControls` clears `services_data` and builds a new form into `services_list`, but whatever controls an earlier click put there stay put.

I could walk the list's children and dispose each one. Swapping in a fresh `fenlerenList` with the same `Bounds`, in the same parent, is simpler and takes the old form with it. The old list has to be disposed, not just removed. A `fenlerenTreeView` inside it, if the form ever holds one, stays referenced by the application message filter, so its finalizer never runs. I'm giving that tree a `Dispose(bool)` override that removes the filter.

The edge case is a reply landing after the settings closed, when `services_list` is null. That should return early. A test should click twice and check that only one set of fields shows, and that a late reply does nothing.